Each game module reaches the logged-in account through a different LoginManager accessor. The current user's id comes from bxj(), GetToken() or GetLocalUser(), and the coin balance is written through bxk(), ChangeJetton(), SetLocalUserJetton(), SetRemainCoin() or SetCoin(). Game18 uses the unclear bxj()/bxk() pair. Every game should get the current account's id through one clearly named accessor and set the player's coin total through one call, so the handling of leave and enter messages reads the same everywhere.

In Game18, OnLeave compares a.levelPlayerId against LoginManager's bxj().id to decide whether another player left. It resets status and clears text when the ids differ. When a.jetton is above -999999999L, it pushes the value back through bxk(). The room-enter handler also checks memberlist[0].id against bxj().id to set _bIsMyPlayNow. These names say nothing about what they return or store, and the other games each use their own spelling for the same two operations. I'm moving every caller to GetAccountBaseInfo() for the account record and SetAllCoin() for overwriting the balance. I'm not adding per-game wrappers, because that would just keep the scatter.

The comparisons, the -999999999L sentinel and the branches themselves stay as they are. Only the accessor changes. The risk is semantic drift. GetAccountBaseInfo().id must be the same id the server puts in levelPlayerId and memberlist, and SetAllCoin must replace the total rather than add to it. Otherwise self/other detection or the post-kick balance breaks. The old methods probably still have callers that need a look before they are removed. A test should confirm that a leave message carrying the local id updates the balance, and one carrying a foreign id resets the display.